The text ribbon code in the capture overlay is hard to read because several local names don't match what they hold. The font menu's anchor rectangle is called `font`. The size menu's anchor is `size1`. The family name's layout box is `glyph`, its string format is `tabs`, and the bold/italic button's colour is `on`. There is also a leftover copy of the loop variable in the size menu. Please tidy these names so each one says what it holds. Nothing a user sees or does should change: menus open in the same place, and sizes and styles apply the same way.

The text ribbon helpers in this part of CaptureOverlay work, but their local names don't say what they hold.

The font menu takes `textBar.Groups[0].Bounds`, stores it as `font`, and opens 6 scaled pixels below it, minus scrollY. A variable named `font` that is a rectangle is easy to misread, especially next to code that builds real Font objects. The size menu does the same with `textBar.Groups[1].Bounds` under the name `size1`, which says nothing.

The family-name painter lays the name out in a RectangleF called `glyph`. That sits beside `tone.Glyph`, which is a colour, so a reader can take the box for a colour. Its StringFormat is called `tabs`, but it has no tab stops; it only sets NoWrap, ellipsis trimming and centred line alignment. PaintLetter stores the chosen colour, either `tone.OnGlyph` or `tone.Glyph`, in `on`, which reads like a bool.

My plan is to rename each one to its role and leave the logic alone:
- The two anchor rectangles become `fontGroup` and `sizeGroup`, matching the group they measure.
- The layout box becomes `nameRect`.
- The StringFormat becomes `format`.
- The letter colour becomes `ink`. That fits because the family painter already calls its brush `ink`.

I'm not moving these bounds into shared helpers or new members. Each appears once, and the aim is a reviewable, behaviour-neutral cleanup. The same kind of renaming is going on in other partial files of CaptureOverlay and elsewhere, so I'll keep this file to renames as well.

The one change that is more than a rename is the loop in the size menu. It copies `size` into `int v` before the lambda captures it. That copy was the old guard against every closure sharing one loop variable. Since C# 5 the foreach iteration variable is fresh on each pass, so capturing `size` directly gives each menu item its own value. The existing `int v = size` compiles, so `size` converts implicitly to int, and passing it straight to SetTextSize should resolve the same way. I should still confirm the element type of FontSizeMenu, so that `size` is not some other type that would pick a different overload.

I also need to check for name clashes. PaintLetter already has a local `font` for the pixel-sized Font, and `ink` has to stay unique within that method; it is, because `on` was the only colour local there. In the family painter, `format` and `nameRect` must not shadow a field or a parameter. Because CaptureOverlay is spread across partial files, I can't rely on the compiler to catch a collision with a member named `format`, since C# lets a local shadow a field without complaint; if one exists, I'll pick another name. The comments stay accurate as they are: the one about opening under the whole size group still describes `sizeGroup`. Other callers are not affected, since everything renamed is local.

For testing, the behaviour is what matters, not the names:
- Opening the font menu should still anchor it at the left of the first group, 6 scaled pixels below its bottom, with scrollY taken off.
- The size menu should anchor the same way on the second group, tick the entry within half a pixel of the current size, and apply the right value when each entry is clicked. That click check is the one place the loop-variable capture could go wrong.
- The bold and italic letters should use OnGlyph when their style is active.
- A long family name should still be trimmed with an ellipsis inside its box.

A build plus a quick pass over the text ribbon should be enough to confirm all of this.